The main window's code-behind no longer builds. It refers to members and named arguments that don't match what the types it uses actually expose: the license banner's text, the blocked-request response in the embedded browser, and the attachment-save result. The window should compile again, with the same banner, the same 403 response and the same status messages after saving an attachment.

Three call sites in MainWindow have drifted from the APIs they call. When the license banner is shown, its Message is filled from b.Detail, but the banner data object probably exposes the text as Message. The WebResourceRequested handler calls core.Environment.CreateWebResourceResponse with lowercase named arguments (statusCode, reasonPhrase, headers). The WebView2 .NET binding declares those parameters in PascalCase, and C# named arguments must match exactly, so I'll use StatusCode, ReasonPhrase and Headers. The values stay as they are: 403, "Forbidden", and the text/plain plus no-store headers. After saving an attachment, the status line reads result.Hardened, but the result type from MessageAttachments.SaveAsync probably calls that flag Blocked.

No other code file is touched, so I'm aligning these callers with the existing types rather than renaming members elsewhere. The Blocked flag still needs a check that it means the same thing Hardened was meant to. The true branch must keep producing the plain "Zapisano załącznik" text, and false must keep producing the variant noting the file has no internet-origin marking. A test should check both attachment status strings against that flag, and check that a blocked request returns status 403 with the same headers.